The boss in the final battle scene sits at the wrong spot on the map. It should stand at x -9, z 3, and its shield should sit centred on it there. The scene should look right, and both parts should stay together.

In the scene setup, the boss is built by Bot with two coordinates, -8 and -8, which are probably x and z. Its shield is then created by Obj as a child of boss.transform, with its own coordinates -8, 0, -8. The shield's position is written out separately and merely repeats the boss's spot. So moving the boss alone would leave the shield behind at the old place. Both calls have to change together to -9 and 3, with y kept at 0 for the shield. I keep the second portal's road, the HP of 600, the Award of 500 and the Boss flag exactly as they are.

I could derive the shield position from the boss's transform instead of repeating the numbers. However, Obj takes explicit coordinates everywhere in this file, so I stay with that form. The tests should check that the boss's position never changes over frames while its fires start at the HP thresholds. They should also check that the shield keeps turning.